Both the TelroTix and CaldeNo test classes each carry their own private copy of the same database helpers: one runs a parameterised statement and one runs a query. Each class also keeps its own CDBHelper field just to support them. These copies can drift apart, and every new device test class would need a third copy. The tests should share a single definition of these helpers so they stay consistent.

Today TelroTixTests and CaldeNoTests each hold a `readonly CDBHelper db` field and private `Sql` and `Query` methods with identical bodies. `Sql` turns its values into parameters named "p0", "p1" and so on, in order, and calls `ExecuteNonQuery`. `Query` calls `ExecuteQuery`. The shared test utility class already exists and holds static helpers such as `Field<T>`, so that is where these belong. I move them there as public static methods. Each method creates a fresh `CDBHelper` per call instead of holding an instance, which avoids static state in a class the tests already share. I assume `CDBHelper` is cheap and stateless enough for this, but I should confirm that. That class needs using directives for collections, System.Data and CrossDatabase.

Next, each test file gets `using static HAMSFace.Tests.TestUtil;`, which lets call sites such as `Sql(clFaceSystemInfo.pUpDBConnect, ...)` stay the same. The `db` fields then go away. Before deleting a field I have to check whether anything else in those classes still uses `db` directly. No test behaviour should change, so the existing suites passing unchanged is the real check. A small test confirming that placeholders bind in order would also pin down the shared helper.